The update states and error codes have several names for the same outcome: "done" appears as InstallEnd, Done and Succeeded, and "failed" as Error, Stop and Failed. Components disagree about which one to set and which one to check, so finished or failed packages can be misclassified. The goal is a single consistent set of names for installing, finished, failed, cancelled and no-error, used the same way everywhere.

In this view model, Install() sets InstallBegin, then InstallEnd together with UpdateDoneTime, and sets Error if something throws. CancelDownload resets DownloadProgress to 0 and then sets Error with the Cancel code. SetUpdateFailed calls CancelDownload and then writes Error and the caller's code. The download guard lets a package start from Queueing, UpdatablePackage, CancellationRequest or Error. Other code uses different words for the same outcomes. The Windows KB component sets Distributing, Done and Stop. The driver view model sets Done and Error. The repository filters on Succeeded and Failed, and uses Succeeded as the "no error" code. These are probably separate enum members, so a package that one component marks as done may not be excluded by a filter that checks a different name. A failed package might also not pass a guard that expects a different failure state.

I am merging these into one vocabulary: Installing, Finished and Failed for states, Cancelled and NoError for error codes, and clearer names for related members such as ReadyToDownload and ReadyToInstall. Adding aliases or extra comparisons would keep the ambiguity alive, so I rename the members and update every use instead. Here, Install, CancelDownload, SetUpdateFailed and the start guard move to the new names. Queueing, UpdatablePackage, CancellationRequest and DownloadBegin keep their names. The ordering in SetUpdateFailed still matters, because the caller's code has to overwrite Cancelled. Anything that persists states by name or number probably needs a look. Tests should check three things. A cancelled package ends Failed with Cancelled and zero progress. A package marked Failed can be started again. A target set to Finished is excluded from the unfinished-task queries.